The toothbrush rack's style and form change previews are built by helpers inside the desktop editor's view model. This logic should live with the core toothbrush rack template code, so the desktop and other callers share one computation that can be tested without the UI.

When a toothbrush rack step changes "rk.form" or the style, the view model reads the target value, takes `step.PriorValues()`, and computes a change preview in `Task.Run` through its own `ToothbrushRackStyleChangeFor` and `ToothbrushRackFormChangeFor`. Only the confirm dialog and the later merge touch view-model state. The target value is already read through `ToothbrushRackParameterResolver.E`, so the resolver is the natural home for working out what a switch implies. Keeping that logic in the view model ties the core rule to the desktop app and keeps it out of reach of tests of the core.

I will call resolver entry points for the style and form switch in place of the local helpers. I keep the `Task.Run` so the work stays off the UI thread, and I leave the Superseded check and the dialog flow as they are. The returned value must still expose `From`, because the form title uses it, and it must carry whatever the merge branch reads. The old helpers probably become unused and can go, which still needs a look. A test should check that, for given prior values and a target, the resolver switches give the same `From` and merged values as the old helpers.